In the job-merging code, the local variable that holds the first consumed job is named `not1st`. The name says the opposite of what it holds, which misleads anyone reading the merge logic. Please give it an accurate name without changing any behaviour.

The merge step takes `jobsToConsume.First()` and reads the prebuild commands, postbuild commands, labels and priority from it. The surrounding comments say these come only from the first job. Yet the variable is called `not1st`, which suggests some job other than the first. That makes the code hard to trust, especially next to the priority expression, which already needs a careful read. I am renaming it to `firstJob` at its declaration and at its four uses. The name matches both `First()` and the comments.

This is only a rename. The priority expression keeps its exact condition, and the triggers still come from every consumed job. Whether that priority mapping is correct is a separate question for its own look, not something to mix into this change. Since the variable is local, nothing outside the method needs updating. Existing merge tests should pass unchanged. A useful test would pin down that the merged job's commands and labels come from the first consumed job.